EnemyAI's per-frame switch on the Judge's turnPhase uses bare numbers 1 to 6, and it sets the turn to the player with a literal 5. Judge already has a TurnPhases class that names these phases, but EnemyAI ignores it, so a reader has to cross-reference numbers to know what each case does. If anyone renumbers a phase, EnemyAI silently drifts out of step. EnemyAI should switch on and assign the named phases, with its summary and comments speaking the same vocabulary. Behaviour must not change: the boss still defends, attacks and hands over at the same points.

Right now EnemyAI's Update reads jg.turnPhase and switches on integer cases. Case 2 picks a boss script by scene name, sets oneDmgPerTime and calls DropZoneMeasure. Case 4 calls StuckCards and, once waitEnemyDraw is true and draw is 0, clears waitEnemyDraw, runs the boss attack, calls YourTurnDefend and writes turnPhase = 5. Cases 1, 3, 5 and 6 do nothing. Judge's own doc comment on TurnPhases says EnemyAI's cases 1 to 6 and rollDice's 1 and 4 are what fix those values. So the meaning of each phase lives in numbers scattered across files instead of in the one place meant for it.

The fix is to use Judge.TurnPhases everywhere EnemyAI touches the phase: playerchoice for 1, firstmeasure for 2, secondwait for 3, enemychoice for 4, endturn for 5 and secondmeasure for 6. Since these names appear as switch labels, the members have to be compile-time constants. I am replacing like for like, so the values probably match the old numbers, and I will confirm that against TurnPhases before relying on it. I am not turning turnPhase into an enum here. That would be a wider type change touching every reader and writer, while the constants already exist and keep turnPhase's type as it is. The class summary and the comments that talk about "phase 4" and "phase 5" get reworded to the names. The trailing "Enemy turn"/"Player turn" comments stay as they are. I am not reinterpreting them in this change.

Other places change too. Judge's first-turn assignments of 1 and 4 move to playerchoice and enemychoice, and its TurnPhases doc comment should stop claiming EnemyAI's numbers define the values. Instead it should say that rollDice, DebugDealer and EnemyAI set and switch on them. DebugDealer and any other code that reads or writes turnPhase still need a look for leftover literals.

A test should pin down that behaviour is unchanged. In firstmeasure, the boss defend path runs. In enemychoice with waitEnemyDraw true and draw 0, the attack runs once, waitEnemyDraw is cleared, and turnPhase ends at endturn. Later frames in enemychoice skip the attack.